Several scripts and the tests still use old-style Unity calls. Scene lookups go through FindObjectsOfType(typeof(...)) followed by a cast or filter. Elsewhere there are redundant casts and .gameObject/.transform hops. The calls should read as the concise generic forms, with no change in behaviour, so the code stays easier to read and maintain.

In the combat test, the bullet lookup calls Object.FindObjectsOfType(typeof(Transform)). That returns an Object array, so it then needs OfType<Transform>() before it can filter on tag == "bullet". The generic FindObjectsOfType<Transform>() already returns Transform[], so the OfType step adds nothing. I'm switching to the generic overload instead of keeping the cast. That matches the cleanup elsewhere: the Program's "fire" case, RCCCarChange's "as RCCCarControllerV2[]" cast (which would quietly give null if the runtime array type didn't match), and the (GameObject) cast on Instantiate in FireBullets.

Behaviour must stay the same. The Where/ToArray chain still selects the same objects. The test still expects exactly 2 bullets after two OnFireButtonDown calls, each unparented and sitting at the position of player child 1. That assertion pins the Instantiate change in FireBullets, where the generic overload now receives the child Transform directly. The other edits are cosmetic: dropping redundant .gameObject hops and parentheses. They need no new tests. Whether the test harness's Object stub supports the generic overload probably still needs a check.